When one host reads data points from another host through the websocket connector, integer and boolean values do not arrive correctly. A numeric data point mirrors fine, but an integer's value is stored as if it were a boolean, and a boolean's value is stored as if it were an integer. This happens both for the values read when the connection opens and for later live updates. Mirrored integer and bool points should keep the exact value they have on the source host. Dashboards and logic on the reading host depend on those values being right.

In the connector module, incoming values are written with `SchreibeDataWert2DB_ByDataKonfig`. That method takes three numeric arguments after the timestamp, then a text argument. There are two places where this happens: the handler for live updates, and the branch that handles a data point returned by the remote host. In both, the `_Integer` case puts `Integer.Parse(...)` into the second numeric slot with 0 in the first. The `_Bool` case does the opposite. The comment next to the live-update branch agrees with that layout: bool in the first slot, int in the second.

My reading of the writer is that it is the other way round. The first numeric argument is probably the integer value and the second the bool value, since `LASTVALUEINT` and `LASTVALUEBOOL` look like they are filled from those positions. So each type ends up in the other's slot, and the field the writer actually uses for that type gets 0. Before I rely on this I still want to check the writer's parameter names. The double slot (third) and the text slot look correct already and stay as they are.

The fix is to swap the two slots in both the `_Integer` and `_Bool` cases, in both places, and to correct the comment so it says int goes first and bool second. I am not going to add a conversion layer, and I am not going to rename the writer's parameters. The call sites are simply wrong, and other callers may already depend on the writer's current order. Both kinds of parse stay as they are. Bool still arrives as integer text and goes through `Integer.Parse`. In the live-update path, a parse failure still ends up in the Catch, which logs the message and drops the value. In the initial-read path I should check what catches a failure, because that behaviour does not change here.

For the test, I will extend the two-host test. On both hosts it should create a numeric, an `_Integer` and a `_Bool` data point. It first waits until host A's cache holds all three points, then until host B's config database holds them. It then posts values 3, 5 and 1 to B and waits until B's numeric, int and bool columns show them. Then it sets up A's connector with reads for all three points. It should assert that A ends up with 3, 5 and 1 in the matching columns. That pins down the initial-read path. A later change posted on B would exercise the live-update path as well. Using distinct values such as 5 and 1 makes a swapped slot show up clearly as a 0 in the wrong column.